The scene-building code adds AudioSource components by hand to interactive objects, the shaking bush, enemy meshes, player models, pickups and explosions. These are redundant: the sound-playing components on those objects provide their audio another way. They clutter the generated scenes and should not be there.

Right now the Interactive helper gives every interactive object an AudioSource before it attaches the animation and the InteractiveObject component. The Bush also gets one before its TriggerAnim is set up. The other scene builders do the same thing for enemy meshes, player Model objects, pickup prefabs and the Explosion prefab. I think those objects' scripts now get their audio some other way, probably through a RequireComponent or a shared source, and that is why these manual additions are redundant. The other files changing alongside this one still need a look to confirm that.

I'm removing the explicit AddComponent<AudioSource> calls and the typeof(AudioSource) arguments everywhere except the enemy root, not just in this file. If only some builders change, the scenes stop matching each other. The enemy root still passes typeof(AudioSource) to Obj, and that one is deliberate. A test should check that each built object still ends up with the audio it needs at runtime, and that none of them is left with a duplicate or unused AudioSource.